The photo viewer should show the small thumbnail the file grid already has while the large preview loads. Right now it asks the thumbnail service for a different 256-pixel variant, so it probably misses that cache and fetches a separate one, and the page opens blank for longer.

When a PhotoPage opens, it first looks for a cached preview and shows it at level 1. Failing that, it asks ThumbnailService.Shared.CachedInMemory for the 256-pixel thumbnail with retina: true and shows it at level 0. Later, if the image source is still empty, it calls ThumbnailAsync with the same arguments. The thumbnail service now seems to describe that variant as square rather than retina. The grid probably requests square thumbnails, so passing retina means the two callers likely don't share cache keys. I'll switch both calls to square: true so they match.

I won't add a separate viewer-only size, because the point is to reuse what is already decoded. A square thumbnail may be cropped, but it only sits at level 0 until the preview replaces it. I still need to check every other caller that used retina. A test should confirm that opening a photo after the grid has loaded it shows the cached square thumbnail without a network request.